The exporter should have an opt-in way to list the model's items as top-level resource entries in the exported project, alongside the existing opt-ins for hidden items and wireframe lines. It should emit nothing by default. When enabled, it should cover every item, including hidden and line-only ones, in model order. Downstream tools rely on this list.

Today the test for optional export content checks only two things. By default, a hidden item and line geometry are left out. When SetOptions is called with hidden and wireframe, they come through. I want resource elements to follow the same opt-in pattern. So the default export must have no top-level resource elements, and a resources option passed to SetOptions turns them on. I'm extending this existing test rather than writing a separate one. That way one model with a shown item, a hidden item and a line-only item exercises all three options at once, and the test is renamed to match.

What the test should pin down: with all options on, the resources are exactly Shown, Hidden, Lines in that order, read from the name attribute of direct children of the project. That covers hidden items and geometry without triangles. The SetOptions helper and the export options probably need a resources parameter added. I still need to check where those live.